When the mansion page is zoomed into a room, the room's living-together button does nothing. Tapping it while the room's owner qualifies should open the character change window in guest mode, so the player can choose the room's roommate and have it saved. When the owner does not qualify, the tap should buzz and open nothing.

The home scene's click handler has a CharaChange case. When no characterChange window is open and CurrentRoom is set, it starts openCharacterChange(CurrentRoom, null). That coroutine opens the "CharacterChange" window and calls characterChange.Setup(room, units), which can only change the room's owner. ButtonId has no entry for the living-together button, so its tap never reaches a branch that does anything. I plan to add a LivingTogether id and a case that uses the same guard. If livingTogetherButton.IsEnable, it opens the same window. Otherwise it plays SE_0040_Buzzer. A second window for the guest would duplicate the unit list and the save flow, so I'd rather give openCharacterChange an optional is_guest_change flag that defaults to false and pass it on to Setup. Existing callers keep their behaviour. Setup must accept that third argument, which still needs a look.

A test should zoom into room 101, raise the owner to the qualifying skill level, and tap LivingTogether. It should then check that the window reports guest mode, that closing it sends the roommate to the server, and that the guest survives the next player load. After that it should drop the owner below the level and check that a tap opens no window and adds no second room/roommate call.